The recursive paragraph segmentation hands each column group and row group to the next cut as a deferred, flattened sequence. That sequence can be walked again on every access and probably no longer matches what the cut routines expect, which breaks the build. Each recursive cut should receive a concrete collection.

Right now the vertical pass splits columns with SplitAfter and passes paragraphGroup.Flatten() straight into HorizontalCut. The horizontal pass does the same with rowGroup.Flatten() into VerticalCut. Flatten yields a lazy sequence, so any count, index or repeated loop inside the callee re-runs the flattening. The recursion keeps going only while each call gets a smaller group, and checking that needs a size, so a materialized list is the natural input. The cut parameter types probably now want a list. I still need to check their exact signatures and any other callers.

I'll append ToList() at both call sites instead of reworking Flatten or the grouping. That keeps the change local, and each flattened group gets built exactly once per recursion step. Element order has to stay the same, because the cuts depend on geometry order. A test should feed a multi-column page and confirm the paragraphs and cuts are unchanged, and that recursion still ends on small groups.